The phantom-circuit analysis currently builds its device rows from wire endpoints. That means it works from the wrong set of records. The analyzer should instead get the circuit devices: each with its circuit, drawing, entity handle and whether it is the circuit's origin. Then phantom circuits get judged against the devices that actually belong to circuits.

Today the lazy delegate handed to PhantomCircuitAnalyzer.Analyze queries dc.WireEndpoints without tracking. It projects each row into a PhantomCircuitDeviceRow from DrawingId, EntityHandle, Label and Number. A wire endpoint carries no circuit, so the row has no way to say which circuit a device belongs to or whether it is the origin. Those are probably what a phantom-circuit check needs. I plan to point the delegate at dc.CircuitDevices and build the row from CircuitId, DrawingId, EntityHandle and IsOrigin.

I keep the delegate rather than loading eagerly alongside the other queries, so the query still runs only when the analyzer invokes it. The comment I update should say "circuit devices" instead of "wire endpoints". PhantomCircuitDeviceRow's constructor has to take these four values in this order, and the analyzer's uses of Label and Number still need a look. A test should check that a circuit with an origin device is matched by its CircuitId, and that an entity with no circuit device still shows up as phantom.